The EULA panel builds its background and the dimming layer over it with the old centre anchor value of GBE_Anchor. That enum member is being renamed across the UI code, and this panel must keep compiling and still centre both layers exactly as before.

Today EulaPanel creates two Goblins for the background band. One is the image named by BG_Name, placed at a position computed from 480 and y, with a 640-wide rect. The other is a "BlackTop" single-colour layer parented to it at a local z of -0.1. Both pass GBE_Anchor.Anchor_Cent. The anchor enum is moving to position-style names, so Anchor_Cent becomes MiddleCenter. The same swap is being made in ShouYeHelpPanel and ShouYeAboutPanel, which build their backgrounds in almost the same way.

I'm only changing the name and leaving the meaning alone, so the rect, the position and the fade times all stay as they are. I won't leave an alias for the old member. If I did, mixed usage would creep back in. I still need to search the rest of the project for any remaining Anchor_Cent references, and probably for other old anchor names too. A check should confirm that the EULA background and its black overlay still render centred and in the same place.